When saving changes fails at the final submit step, in either the conflict-retry path or the normal save path, the user should see a message specific to that failure. Today such a failure falls through to a broader error handler. The save should then stop cleanly, so the user knows this particular save did not go through.

In the conflict path, after resolving conflicts, the code retries with kmdc.SubmitChanges(ConflictMode.FailOnFirstConflict). As the comment says, any new conflict fails at once and goes to the enclosing catch (Exception) instead of looping. The later save path calls the same method in the same way under its own outer catch. I still need to check what those outer handlers show. They cover the whole try block, so whatever they report can't tell a failed submit apart from any earlier failure in that block.

I'll wrap each submit call in its own try/catch. Each one shows a MessageBox with strings from VetDetailsTableAdapter.RM (and, in the conflict path, MaintenanceSchedule.RM), using the Hand icon and the OK button, and then returns. I won't change the outer catches, because that would also change how unrelated errors are reported. The early return skips anything that follows in the method, so I need to confirm that nothing there, such as refreshing or closing, should still run after a failed save. A test should force a conflict on the retry and a failure on the plain submit. It should check that the matching message appears, that the method exits, and that the outer handler's message does not also appear.